When a volume has no migration in progress, its percent-complete value shows up as NaN or Infinity instead of a sensible number. That confuses the UI and anything bound to it. A volume with a zero migration range should report 0 percent complete.

Right now PercentComplete is computed as migrProgress divided by migrRange, both cast to double, times 100. The existing comment even admits that a zero migrRange yields NaN (0/0) or Infinity (nonzero/0) instead of throwing. The double cast avoids a divide-by-zero exception, but the garbage value then flows into the observable, and probably into progress bars or formatted text further on. A zero range means no migration is running, so 0 is the meaningful answer.

I'll guard the division with a check on volume.migrRange == 0 and return 0.0 in that case. I'll also rewrite the comment so it describes the new behaviour. I'm choosing an explicit check over clamping or checking double.IsNaN afterwards, because that keeps the intent obvious and covers both the NaN and the Infinity case. Normal ratios stay unchanged, so 250/1000 still gives 25.0. Consumers that may have special-cased NaN still need a look. Tests should cover range 0 with progress 0 and with a nonzero progress, both giving 0, plus a normal ratio.